The Excel add-in doesn't notice when the host application's project manager dialog opens or closes, so it can't react to it. Disconnecting also leaves the host COM objects held. The add-in should learn of both dialog events and let go of host objects when it is released.

Right now the connect routine ends by checking whether mFenvoLinInstance.mEwApplicationX is non-null and returns that result. Nothing subscribes to the host's project manager dialog, and release() is empty, so no host COM reference is dropped. The interop now exposes getEwDialogProjectManager on the application. The dialog class also has onOpenProjectManager and onCloseProjectManager events. That gives me a direct way to hear the dialog opening and closing, so I don't need to poll.

I'll fetch the dialog object once, only when the application exists and my field is still null. I'll keep it in a field so the event sink stays alive, and attach onOpenProjectManager and onCloseProjectManager handlers. Repeated connects must not subscribe twice. The nRet error code is ignored, and a null dialog would throw on subscription; that still needs a look. release() should call releaseCOMObject on the instance, which may be null, and clear the field so a later connect resubscribes. A test should check that one connect yields one subscription and that release followed by reconnect resubscribes.